Two local variables in the panel tab manager have awkward names that make the code harder to read. `chickenNamePart` holds the full saved chicken value, not a part of it. `isHasItem` is ungrammatical. Rename them so the names say what they hold, with no change in behaviour. That includes the Suit-tab lock for a non-normal chicken and the red-dot hiding rule.

On startup the tab manager reads the "chicken" entry from `gameData`, with "normal" as the default, into `chickenNamePart`. If `IsNormalChicken` says no, it focuses the Suit tab, sets `canClickOtherTab` to false and passes the value to `OnChickenFocused_From_ChickenGallery`. The word "Part" is misleading, because nothing is split or sliced: the whole stored string is used as-is. I'm renaming it to `chickenName` at its declaration and at both uses. In `HideTabRedDot`, the flag records whether any entry in the red-dot array contains the tab's category. `hasItem` reads naturally where `isHasItem` does not, so I'm renaming it in the declaration, the loop assignment and the final condition.

Both are method-local, so nothing outside these two methods can refer to them, and no other file needs to change. I'm keeping the logic untouched: the `Contains` matching, the null check on `redDots[index]` and the default value all stay as they are. There's no new behaviour to test. The existing checks still need to pass: a saved non-normal chicken starts on the Suit tab with the other tabs locked, and a tab's dot is hidden only when no red-dot name contains its category.